In the two GridView1 loops that look for checked rows, the checkbox found in each row under "CheckSelect" sits in a variable called `Cite`. That name doesn't say what the variable holds, and it's easy to misread. Please give it a clear, conventional name, in line with how the same kind of clean-up is being done in the related page. Behaviour must not change.

Both loops go over every row of GridView1. Each one pulls the checkbox out of the first cell with FindControl("CheckSelect") and casts it to System.Web.UI.WebControls.CheckBox. It reads the row's key from DataKeys into waitdelID, and when the box is checked it acts on that key. The first loop counts the row and adds the ID to a list. The second loop runs a query on TeaMapSub for that ID. The local holding the checkbox is named `Cite`, and it's unclear what that name is meant to convey. A related page is getting the same treatment: a vague `querlItem` becomes `liItem`. So I'll use a short, type-hinting name, `ck`, in both loops.

This is a pure rename inside two loop bodies, and each variable lives only within one iteration. Nothing outside can depend on the name. I'm leaving the cast, the FindControl lookup, the `== true` comparison and the SQL building exactly as they are, so behaviour stays identical. The only thing to check is that no other `ck` is already declared in those scopes, or the code won't compile. A compile plus a quick manual pass confirming that checked rows are still picked up in both handlers is enough. No new test is needed.